Two problems in the Hub client. First, the login digest lowercases the username and password with the machine's current culture. Under some cultures, such as Turkish with "I", the same credentials produce a different digest and authentication fails. Second, when reading a document fails with a validation fault whose code is not "404", the fault is silently dropped instead of reaching the caller. Both should behave the same on every machine and show every error.

The digest is SHA256 of the lowercased username plus the lowercased password, with the nonce appended to that hex string and the whole hashed again. It uses parameterless ToLower, so the result depends on CultureInfo.CurrentCulture. On a Turkish-culture machine, "I" becomes a dotless ı, the hex input changes, and the server rejects the login. Switching both calls to ToLowerInvariant fixes the digest for any culture. Passing a specific culture would also work, but invariant is the plain choice, and it probably matches what the server expects. I also need to update the comment that currently describes the culture-dependent behaviour.

In the catch for FaultException<ValidationException>, only code "404" is rethrown, as a plain Exception naming the HubId. Every other code falls out of the catch block, so the error is lost and the caller never hears of it. A bare throw after the 404 check rethrows the original fault and keeps its stack. A test should authenticate with an "I" in the credentials under a Turkish culture, and check that a non-404 validation fault reaches the caller.